The gameplay and social tests are tagged with job codes such as J06, J27–J33, J18 and J25, in method names, in the class summary and in leading comments. Those codes point to a job list that nobody reading or running the tests has at hand. They make the names longer and harder to scan in test output, and they add nothing the descriptive part of each name does not already say. I want the tests to describe themselves in plain words, with no job codes left in names, summaries or comments. Every test should still do exactly what it does today.

Today GameplayTests names its facts with a job prefix in front of a sentence that already describes the behaviour, for example J06_TheLevelListOffersTheCurrentLevelAndTheThreeBelowAndAClickStartsTheLevel or J32_J33_ShotsHitTheOtherSideAndTheKillsCountIntoTheUsersTotal. The class summary also says it covers "jobs J06, J27–J33". The codes are the only part of each name that a reader cannot understand without outside context. Some are combined (J27_J28, J29_J31), and the same code starts several unrelated tests, so they do not work well as a grouping key either.

The fix is to strip the prefixes and keep the sentence. The bodies stay untouched: PlayFirstLevel, the typed commands, the assertions and the explanatory comments inside the tests all remain as they are. In the class summary I drop the parenthetical job list and keep "Level select and the level played, from the menu through typed input and frames." The code itself suggests one alternative: moving the codes into xUnit Trait attributes so they survive as metadata. I am not doing that. The problem is that the codes mean nothing to readers, so keeping them in another form would keep the noise and still need a key nobody has.

SocialTests follows the same pattern, but there the codes sit in the first comment of each test rather than in the name. Where the comment has real content after the code, I just drop the prefix, for example "A Facebook request to this player counted…" or "Play Games offers a quest of three kills…". Three comments are little more than a code, and those need rewording instead. "J23, and the sign-in … (J20, J21)" becomes "Signing out of Play Games, and the sign-in the achievements and leaderboards screens ask for." "J25 with game data…" becomes "Other games, with game data…". That way the comment still says what part of the game is under test.

There are a few edge cases. After the prefixes go, every method name still has to be unique within its class. The two tests that began with J32_ carry different sentences (ShotsHitTheOtherSide… and AShipRestingHalfOutOfTheView…), so they do not collide, and the same holds for the J30 and J06 groups. xUnit discovers tests through [Fact] and not by name, so discovery is unaffected. Anything that selects tests by name is a different matter. A CI filter, a script or a document that matches "J06" or "J32" would probably silently match nothing after this. I still need to search the project for such references, and also for any other test classes or comments that use the same job codes, so none are left behind.

Other files are also affected, so I will sweep the whole test project for the J-number pattern rather than fixing only these two classes. Any helper or README that lists tests by their old names needs updating in the same pass.

No behaviour changes, so there is nothing new to assert. What the run should confirm is that the suite compiles, discovers the same number of tests as before under the new names, and that each of them still passes. A test that disappeared or changed outcome would mean I touched more than a name or a comment.